The Items screen mixes up which hero it is working on. If the hero shown differs from the account's stored default hero, for example when a hero is picked in the menu but the server refuses the switch, copy counts and the "already equipped on another hero" check treat the wrong hero as current. Saving goes to CharacterIDHolder.id even when no hero was picked and the screen fell back to the default, so the equip is lost. Everything on the screen, including saving, should apply to the hero shown. The Abilities screen needs the same fix.

Start already picks one character for the screen. It uses CharacterIDHolder.id when set and otherwise falls back to user.characterId, and stores the result in this.character. The rest of the class ignores that choice. CountInOtherCharacters skips user.characterId. The equip check marks itemEquipedOnCurrentChar by comparing with user.characterId. The save coroutine PUTs to "/characters/" + CharacterIDHolder.id. So when the holder id is null, the save URL is built from a null id. When the shown hero is not the default, the default's copies are treated as "this hero's", and the shown hero's copies as "elsewhere".

I could patch each spot with its own fallback, or update user.characterId locally. But Start has already resolved the hero, so this.character.id is the right single reference for the count, the equip check and the PUT. Abilities has the same mistakes in its sell check and its PUT, and gets the same treatment with its character field. It also has two related fixes. Its greyed badge should subtract a copy only when the ability is actually equipped on this hero. Its first-tile click should skip old tiles that are still children, and do nothing when the grid is empty.

One more spot in Items: lastType is assigned only inside the loop when an item matches the type. If a type has no items, it keeps the previous type, which a later refresh probably reuses. I will set it before the loop.

Tests should pin down three things. With no hero picked, equipping saves to the default hero. For a non-default hero while the default wears the sword, the badge reads "1/2" and equipping gives the "already equipped on another hero" popup. An ability loadout lands on the hero shown.